The per-site permissions panel copies each permission's key into an extra local variable before building its Ask/Allow/Block dropdown. The copy adds noise without changing behaviour. I want the loop read directly from the permission entry, with every dropdown still reading and saving its own permission.

In the loop over PermKinds, the code copies p.key into a local called key. Both the initial IsSelected check through PermFor and the SelectionChanged lambda that calls SetPerm use that copy. The copy looks like a guard against every closure sharing one loop variable. C# foreach gives each iteration its own p, so a lambda that captures p already sees the right permission for its row. The local is redundant, and removing it lets the row refer to p.key in both places. The other file I'm touching gets the same kind of tidy-up: the chat tuples there use named elements instead of Item2.

The behaviour must stay the same. Each ComboBox still gets its handler only after its three items are added. Each handler should pass the key of its own row to SetPerm, not the last kind in PermKinds. A test should build the panel for an origin, change each dropdown in turn, and check that only the matching permission changes. It should also check that each box opens on the value PermFor returns.